When the bank rejects a card payment (for example, a wrong security code), the app shows the bank's message with a Retry button. But retrying with correct card data does not complete the purchase, so the customer is stuck with an unpaid order. After the retry, the order should be charged, marked as paid with the new authorization, and the success screen should show its folio. Separately, the payment confirmation screen should show today's date in the Mexican Spanish format the app uses (such as an upper-cased "MMM dd, yyyy"). Today it can show the wrong date or fail under that locale.

Today the rejection test only proves half the flow. It types 999 as the security code, taps btnAceptarConfir and checks that FragmentConfirmarPago shows "Código de seguridad incorrecto" with a reintentar button. It then asserts there is exactly one charge, not approved, and that the order with status 9 has no Autorizacion. Nothing checks that Retry actually leads anywhere. In the card form's error handler, the fields mCodigoSeguridad, mMes and mYear are cleared after a response, but the accept button's state is not restored. So once the first attempt has gone through, the customer probably cannot submit a second time. My fix is to set mAceptar.Enabled from whether mensajeError is non-empty, so the button is usable again exactly when there is an error to retry from.

The test now has to cover the whole retry. It dumps the error screen, taps reintentar, re-enters number, month, year and code 123, accepts, and dumps again. With two charges in the state, Single() no longer works, so I pick the rejected charge and the approved one separately. I check the rejected charge's Motivo, then find the order for client 400003 whose Autorizacion matches the approved charge's CodigoAutorizacion. That order must have Estatus 10, and the final screen must show "Folio " plus its folio. Matching on the authorization code keeps the test from passing by accident on some other order for that client.

The date problem is in how fechaPago is built. The code formats DateTime.Now with the fixed pattern "M/d/yyyy" and then hands it to UtileriasDeTexto.FormatoFechaEstandar. If that helper parses with the current culture, a month-first string will be misread or rejected under es-MX, which is day-first. I could teach the helper a fixed format instead. But the simpler and consistent choice is to produce the culture's own short date with "d", so formatting and parsing agree. I still need to check how FormatoFechaEstandar parses, to confirm it really uses the current culture.

For the confirmation test, I add an assertion on the fecha TextView. It expects DateTime.Now formatted "MMM dd, yyyy" in es-MX and upper-cased, next to the existing folio and total checks. One edge case is a run that crosses midnight, which could make it flaky, but that window is tiny. Another is that the phone harness's culture has to be es-MX for this to be meaningful.